The product and price property classes carry explicit casts that do nothing. Save() casts its freshly built subclass instance to the base return type, and the validation code casts a string literal to object before passing it to ValidationError. These casts clutter the code and make it look odd. Remove them without changing behavior.

Right now Save() in ClcProductGeneralProperties' editor builds a new ClcProductGeneralProperties with Amount set from this.amount. It then casts that object to ProductGeneralProperties, which is also the method's declared return type. That is an upcast from a derived type, so the compiler already does it implicitly. The same applies to passing the string "Value must be positive" to ValidationError with an (object) cast. Converting a string to object is implicit, and I expect the constructor takes an object message, so dropping the cast should pick the same overload. If ValidationError also has a string overload, the chosen constructor could change, and I'll probably check that before relying on it.

The price counterpart with DiaPriceGeneralProperties and PriceGeneralProperties has the identical pattern, so I clean both the same way and keep the style consistent. The validation condition stays as it is: an error only when propertyName is "Amount" and Amount equals 0. No runtime behavior should change. A test only needs to confirm that Save still returns the right subclass with Amount preserved, and that the zero-Amount case still yields the same message.